Login and upload can fail without a clean outcome. If the login error body can't be parsed into an error object, handling it crashes instead of showing a login-failed message. If an upload response arrives with a status other than "200", nothing reports completion, so the upload seems to hang. The implicit-login retry counter also isn't reset after things succeed. Login failures should always reach the user, and every upload response should end the upload.

In the failure branch of implicit login, I convert the response to an ErrorResponse and read errorResponse.ms_errors.error.message and error_code directly. If the response isn't valid error JSON, the converter probably returns null, and that dereference throws before ClearData_LoginFailed runs. I'll check for null and fall back to "Login failed. Please check User Name or Password" with an empty error code. That keeps the existing ClearData_LoginFailed path, so cleanup still happens. I'm only guarding against a null errorResponse. A non-null object with null nested members would still throw, and I should look at whether that can happen. The log line after it stays as it is.

In the upload response handler, UploadingComplete is only called when obj.status equals "200". Any other status falls through silently, so whatever waits on completion never hears back. I'll add an else that calls UploadingComplete with Const.EMPTY for both strings, args.errorCode and a null object. Callers will need to handle a null object, which I still need to verify. ImplicitLogin_Count probably limits repeated implicit re-logins, so I'll reset it to 0 when an upload succeeds. I'll also reset it in the login success path, in the else of the existing debug-log check, though I still need to confirm what that if tests. Tests should cover a null error body on login, a non-200 upload status, and the counter being reset after success.